When one reader instance is used to import more than one INF wafer map file, the bin format detected from the first file carries over to later reads. A later file written in a different format is then decoded wrongly. Each read should detect the format from its own file. Writing out or iterating over a map whose rows were not all filled should also not crash.

The read loop already sets RowData to null at the start, so a second read gets a fresh array sized by the new ROWCT. binFormat is not cleared, though. The enum's comment says the format is unknown until the first RowData line is parsed, and that a reader only ever detects it once. So a second file keeps whatever format the first file produced, even when its rows are encoded differently. The fix is to set binFormat back to InfFileBinFormat.Unknown in the same place where RowData is cleared. Detection then runs again from the new file's first RowData line. I'll update both comments so they say detection happens per read.

Once rows are re-sized per read, a file with fewer RowData lines than ROWCT probably leaves some entries of RowData null. The loop that walks RowData row by row would then throw on row.Length, and so would ChipStates2String on chipStates.Length. I'll skip null rows in the loop and have ChipStates2String return an empty string for null. A test should read two files with different bin formats through one instance and check that the second decodes correctly. It should also cover a file with missing rows and confirm that processing and serializing do not throw.